The Doberman should show up in the world only once the player has defeated the Alpine culture. Today there is no Alpine culture to track and no rule tying the dog to it. Before that defeat the dog should not appear at all. After it, the dog should stay and walk around. The rule needs a regression test.

The culture enum in ItemMaster ends at ICT, so there is no Alpine value that a game slot's culturesDefeated bitmask could record. Alpine goes at the end of the enum. That keeps the existing ordinals, and probably the bits already saved for Merchant through ICT, unchanged. The Doberman then needs to check the current game slot for the Alpine bit when it spawns. If the bit is unset it should remove itself. If it is set it should stay and start moving. I still need to look at how the Doberman reads the game manager, and at whether anything else iterates the enum or sizes arrays by its count.

The test pins down both branches in one world. It uses a bare GameManager with a fresh GameSlot. A Doberman spawned with the bit unset must be null after two steps. After the Alpine bit is set, a second Doberman must eventually set its Animator's isMoving bool, checked within 600 steps, and must still exist afterward. Checking isMoving rather than only that the dog exists shows that it actually walks instead of sitting idle.